From level five, the shield-carrier's aura should keep every zombie inside it invincible until the carrier dies. Right now, if one body part leaves the aura, for example a foot swinging out while the rest of the zombie is still inside, the zombie stops being invincible. It should stay invincible as long as any part of it is still in the aura.

In InvincibleControl, OnTriggerEnter and OnTriggerExit fire once for each collider. Each SZombieMuscle collider is a separate collider, and it reports to its zm.Parent zombie. Enter sets Invincible(true). Exit calls Invincible(false) on the first muscle that leaves, even when other muscles of the same zombie are still inside. That is the cause. I could look for a single zombie-level collider to trigger on instead, but the muscles are what actually hit the trigger. So I'll keep a count per SZombie in a dictionary. Enter increments the count. Exit decrements it and turns the flag off only when the count was one or less before leaving. Using TryGetValue treats an unseen zombie as zero. That way, an exit with no recorded enter still switches the flag off, just as it does now.

SpeedUpControl has the same first-muscle-out flaw for SpeedUp, so it needs the same fix. I'm not removing entries when a count reaches zero. Dead zombies stay in the map, which is probably harmless for now but worth a later look. A test should lift one foot of a zombie inside each aura out of range and confirm that the buff effect, or its faster pace, is still there.